In EnemyHealthBar, the code that builds the health bar's anchor above the enemy's head uses unclear local names: a bare `k` and a capitalised `Head`, which reads like a type and is easy to confuse with the `head` field. Rename them for readability, with no change in behaviour.

The setup code creates a new GameObject called `k`. It looks up the unit's "Head" bone into a local named `Head` and parents `k` to that bone. It then names `k` "HealthPoint", places it 0.18 units above the bone, and stores its transform in the `head` field. Having both `Head` and `head` in the same scope, one a bone GameObject and the other the anchor transform, is confusing. The capital letter also breaks the usual local naming style. I'll rename `k` to `healthPoint`, matching the name the object is given, and `Head` to `headBone`, which says what it actually is.

I'm leaving the `head` field alone. It may be used elsewhere in the class or in other code, and that is worth checking before renaming it separately. Only locals change here, so nothing outside this block is affected and the object's name, parent and offset stay the same. No new test is needed. Any existing check that the anchor sits 0.18 above the Head bone should still pass unchanged.